In the Ethernet DAQ editor, if the unit refuses a channel write when OK is pressed, the error surfaces but the dialog gets stuck. OK stays disabled, so the user cannot fix the value and try again and has to close the editor and lose their edits. After a refused write, the dialog should stay usable with OK enabled so the user can save again. This needs a regression test.

In the DAQ editors, ContinueAsync sets _saving and clears _canContinue before it writes the sensors in order. If sensor.SetSettings throws, nothing restores those flags, and the existing comment even says the failure "leaves _saving set". After that, every later ContinueAsync call returns early, and OK probably stays disabled because it depends on _canContinue. I'll put the sensor loop in try/finally so both flags are reset on every path. I don't want to catch every exception. A DeviceResultException should still reach the caller so the refusal is reported. A TimeoutException means contact is lost, so I'll treat it the way the base treats it for the device settings: set SaveTimeout, show the message and close the view. I'll also check Settings.VerifySettings before writing anything, so no channel is written when the device settings would fail verification anyway.

ContinueAsync is protected, so the test file needs a small nested subclass of EditEthernetDaqViewModel that exposes it as OkAsync. The existing Ethernet DAQ test will construct that subclass in place of the editor it uses now. The rest of the test stays as it is.

After the existing save assertions, the test sets the simulated unit's "CALDATE 0" item to null, which should make the next channel write fail. I still need to check that the second save really writes that item and is refused. The test then asserts that OkAsync throws DeviceResultException and that OkCommand.CanExecute(null) is true again. Together those two checks pin down both halves: the refusal is still reported, and the dialog is not left locked.